When a user saves manual-entry historian data and the configured store (tuning or offline) has no loaded assembly, nothing is committed. The screen still refreshes the grid and reports the save as done, so the user believes data was saved that was actually lost. In that case the user should get an error, and the grid should keep their edits so they are not discarded. Separately, opening the history view for a manual-entry point with no current row selected, or on a row that has no record, crashes. It should do nothing instead.

In the save path, when the manual historian database type matches the tuning header string, the code checks `LoadedOffLineHistorianAssemblies.ContainsKey(_bellatorApp.TUNNING)` and only commits the histSet and the changed collection if that key is present. The offline branch does the same with `_bellatorApp.OFFLINE`. When the key is missing, each branch simply falls through. The code after it refreshes the grid and reports success, as the existing comment admits. That silent fall-through is the whole problem. The user's edits are thrown away by the refresh, and nothing was written.

I'm adding an else to both the tuning and the offline branches. It shows an error through `BELLATORMessagBox.ShowMessage` with `SID_MANUAL_HISTDB_CONFIG`, `SID_LABEL`, OK and the Error icon, then returns before the refresh and the success message. I'm using the same message box helper and string-ID style as the rest of the form rather than throwing. An exception would bubble out of a UI handler, and the user needs an actionable message, not a crash. Returning early is what keeps the grid's unsaved rows intact. I'll update the comment to describe the new behaviour. `SID_MANUAL_HISTDB_CONFIG` needs to exist in the string resources, which I still have to confirm. The final else branch, for other database types, I leave as it is.

The second issue is in the history-view handler. It takes `gridManualEntryHistPoints.TableControl.Table.CurrentElement` and calls `_el.GetRecord().GetData()` without checks. With no current element, or an element that isn't a record row, this throws a null reference. I'll return early if `_el` or its record is null. Tests should pin down several things. With the store assembly absent, a save shows the error, commits nothing and does not refresh the grid, for both the tuning and offline cases. With the assembly present, the save behaves as before. Invoking history view with no selection must not throw.